Two model objects deserialized from identical NSX policy JSON that contain unknown fields never compare equal and hash differently, because the extra fields are compared by reference. Equality and hashing should reflect the content of those extra fields, so such objects work correctly in sets, dictionaries and change detection.

In Equals, AdditionalProperties is compared with its own Equals. A comment in this route model admits that this compares by reference. So two instances that carry the same unknown fields are unequal unless they share the same expando instance. GetHashCode uses AdditionalProperties.GetHashCode, which is also identity-based, so equal-looking objects probably spread across buckets. I want to keep the existing short-circuit: equal when both references match, and otherwise only when this side is non-null. I then compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and hashing agree. I rely on those helpers for null tokens and would confirm that. I don't write a custom dictionary walk, because the JSON tree already has structural semantics.

The stale comment has to go. The same pattern repeats across many model classes, so I update them all consistently. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.